The saat tanım form test opens the form non-modally, but SahaTanim opens it as a modal dialog, so the test does not cover the real flow. Under Mono the price column can also end up read-only, which blocks editing. The test should open the form the way the application does, edit one hour's price, save it, and confirm that the new price is stored while the other hours keep the default.

Right now the test calls f.Show() and immediately asserts that all 24 hour ranges exist with Fiyat 150. It then sets row 20, cell 5 to 175.5, clicks buttonKaydet and checks that the stored price for "20:00 - 21:00" is 175.5. With ShowDialog the call blocks inside the dialog's own message loop, so nothing after it can edit the grid. The edit and the click have to happen from inside that loop. I hook Application.Idle with a handler that unsubscribes itself first, so it runs only once. It then sets the cell and performs the Kaydet click. Save closes the form, and that ends ShowDialog. I chose Idle over a timer or the Shown event because it fires only once the loop is actually running and the grid exists. Since the assertions now run after the save, the all-150 check must skip index 20.

The test hangs if Kaydet ever fails to close the dialog. So the form's Kaydet handler, where this.Close() is being moved, needs a look to make sure every path still closes. The form must also keep dataGridViewSaat.Columns[5] editable under Mono, or the edit won't take. f.Dispose() stays, because a dialog closed this way is not disposed automatically.